The line-cap enum in GalriVia has the opaque name _f2e83_. Code that sets start and end caps, such as the lineCapStart and lineCapEnd designer setup here, cannot be read or searched for by meaning. The type should carry a descriptive name, and every use, including designer-generated code, should still compile with the same CAP_NONE defaults.

In this designer initialisation, the lineCapEnd and lineCapStart controls get their cap property set to GalriVia._f2e83_.CAP_NONE. The enum members such as CAP_NONE are readable, but the type name tells nothing. The same type appears as locals in a properties dialog, as default settings for the begin/end cap controls, and as arguments to the arc-building calls _f27b4_ and _f27b5_. So the rename to LineCapStyle has to reach every one of those files, or the build breaks. Other opaque GalriVia names in those files (FTCompare helpers, SharedResources methods, ProjectTree) are getting readable names alongside.

Here I only change the type qualifier. Location, Name and Size stay as they are, and the value stays CAP_NONE. I edit the generated designer code directly, because the designer would emit the same thing anyway. I should grep for any leftover _f2e83_ reference, including in resx or serialized settings, which probably only store member names. Any test only needs to confirm that both controls still default to CAP_NONE.